In the enchanting UI's rune-extraction check, the local variable holding the player's RuneExtracting skill bonus is called `nbOfRunes`. That makes it read like the item's rune count. The name should describe what the value really is, so the comparison is easy to read and not misread during later edits.

The check gets the current character's skill bonus from `PlayerFormulas.ReturnPlayerSkillBonus` with `EffectBonusType.RuneExtracting`. It then returns whether the item's `ReturnRuneAmountInItem()` is less than or equal to that bonus. The bonus goes into a float named `nbOfRunes`, which is misleading. The rune count comes from the item. The local is the extraction capacity. The comment above already says "skill bonus," so the code and the comment disagree in wording. Someone reading fast could think the comparison is rune count against rune count.

I'll rename the local to `extractingSkillBonus` so it matches the comment and the enum. I considered removing the local and inlining the call. I'm keeping a named value because it makes the `<=` comparison clear. This is a local-only rename, so nothing else has to change. Behaviour stays the same: the same call, the same `<=`, and the same `false` fallback when the slot is empty.